The WaitAnimatorState test checks twelve combinations of kind, equality flag and normalized time, each as its own assert. When one fails, the output names only the line, not which kind, flag and time broke. The twelve near-identical asserts are also hard to scan and extend. The same coverage is wanted, in a compact form whose failure message names the failing case.

Right now WaitAnimatorStateChecksWithAndWithoutEquality calls Check thirteen times, mixing Assert.True and Assert.False, across Between, OutOf, GreaterThan and LesserThan at times 0.2, 0.5 and 0.9, with equality on or off. A failing Assert.False gives only "expected false" and a line number, so I have to look up the line to see which case broke. The expected values are buried in the choice of assert method rather than written as data. My plan is to turn it into a table of tuples (kind, equal, time, pass) and loop over it. The single assert compares pass to Check(kind, equal, time) and builds its message from kind, equal and time.

I am keeping it as one [Fact] instead of converting to a [Theory] with InlineData. That keeps Check and the scene setup as they are, and keeps the whole truth table in one place. The exact same twelve cases and expected results have to stay, with nothing dropped or flipped; I will check each tuple against the assert it replaces. The separate "Attack" case, where a different state never passes, calls Check with an extra argument and stays its own assert after the loop. This is purely a test reshaping; the behaviour under test does not change.